When the teacher closes the window while a broadcast is live, a failure while stopping the broadcast or while disposing the session escapes the closing handler. The window may then never close. Separately, when stopping a broadcast fails, the status text says the broadcast failed to start. Closing should always finish, and a failed stop should be reported as a failed stop.

The closing handler waits on `actions` and calls `StopAsync`. Inside a finally it disposes `session`, and an outer finally releases the semaphore, sets `cleaned` and calls `Close()`. An exception from either step still reaches that outer finally, but it then propagates out of an async event handler, which probably crashes the app or leaves it in a bad state. I'm adding a bare catch so both failures are swallowed and the window still closes. Nothing more useful can be done with the error at that point.

The toggle path picks its status message by checking `run is null` inside the catch. `StopAsync` probably clears `run` before it throws, so a failed stop would show "방송을 시작하지 못했습니다." I'll capture `stopping = run is not null` right after taking the semaphore and before calling `StopAsync`, then use it for the message. A test should fail `StopAsync` and assert the stop-failure text. It should also make disposal throw during close and check that `Closed` still fires.